In the try-on area, touch handling is unreliable on mobile devices. Taps on the UI are often not recognised as UI taps, so 3D selection fires through panels. Presses and releases are sometimes missed or handled twice, which makes selection, pinch scaling, swipe material changes and double-tap detection feel erratic and dependent on frame rate. Input should be processed exactly once per rendered frame, and touches over UI should be detected correctly on touch screens, the same way mouse clicks are on desktop.

Right now TryAreaManager does all of its input work in FixedUpdate. That covers selection, pinch scaling, swipe material changes and the tracking-loss reset. FixedUpdate runs at the physics rate, so it can run zero times or several times per rendered frame. Input.GetMouseButtonDown and touch phases are per-frame states, so a press can be skipped completely or handled twice. That also breaks the t1/t2 double-tap timing, where a gap under 0.32 s counts as a double tap. I'm moving the handler to LateUpdate. It runs once per frame, after Update, so every press and release is seen exactly once. Moving it to plain Update would also work, but LateUpdate lets it run after other scripts have updated state that frame.

The UI check calls EventSystem.current.IsPointerOverGameObject() with no argument. That only checks the mouse pointer, id -1, so on touch devices it tends to return false. Input then leaks through panels instead of going through the check where only TryPanel is allowed as the top raycast hit. I'll pass Input.GetTouch(0).fingerId when Input.touchCount > 0, and -1 otherwise. This is needed both in the main handler and in the double-tap branch. This only looks at the first touch, which I think is acceptable for the UI gate even during a pinch.

TrackOffTime counts down with Time.deltaTime. In LateUpdate that is the frame delta, so the 2 s reset still holds and the stale comment needs updating. Tests should check that a single tap runs selection once, that a double tap under 0.32 s fires, and that a touch over a non-TryPanel UI element is ignored.